In the limited-activity war-makes list, the free and paid reward items in a row can keep the click handler and data from an earlier use of that row. A tap can then act on the wrong reward, or on one that should not respond. Items that are not meant to be clickable must carry no stale data and must not react to taps.

When a row is filled in, `item.m_generalItem` gets `data = warMakesVO` and has `generalItemClick` added to `onClick`, but only when its condition holds. The paid item works the same way with `warMakesVO1`. When the condition fails, nothing happens. Rows in a list view are probably recycled, so a row that was clickable for one entry keeps its old `data` and its handler when it is reused for an entry that should not be clickable. Tapping it then calls `generalItemClick` with the earlier entry's VO.

My fix is an else branch on each item that sets `data` to null and removes `generalItemClick` from `onClick`. This is the exact opposite of the true branch. I am not clearing the handler at the top of the render, because that would add more churn and change the true path. The true branch adds the handler again on each render. Whether that builds up duplicates depends on how `onClick.Add` deals with a delegate that is already registered, and that still needs a look. A test should render a clickable row, then rebind the same row to a non-clickable entry, and check that a tap does nothing and `data` is null, for both the free item and the paid item.